A pet's map pin gets duplicated when the server has already placed a pin labelled with the pet's level, such as "Wolf Lv 1". Our own refresh should move that existing pin, not add a second one, so each pet keeps exactly one icon on the map.

When matching a pet to an existing Minimap.PinData, the loop skips null or already used pins. It accepts a pin only if its m_name equals the pet's name exactly or begins with the name followed by " (", the status suffix that labels carry. Among accepted pins it picks the one nearest the pet's position. The server labels pins with a level suffix instead, such as "Wolf Lv 1". That name fails both checks, so it is never matched, and a second pin probably gets created.

I'll accept one more prefix: the name followed by " Lv ". It keeps the rule that a longer name which merely starts with the pet's name, like "Wolfgang", belongs to another pet. Matching on a bare prefix would break that. The comment needs updating too. The test should let refreshes run for a few seconds after the server's pin appears, then assert there is exactly one "Wolf" pin with an icon.